In BehaviorAnalyzer's process-start analysis, a process whose file name is on the trusted list or the known-installer list, or that carries a trusted signature, skips every later check. That includes the critical ones: Office spawning a shell or tool, and shadow-copy deletion. A renamed binary such as an unsigned chrome.exe in Temp also goes unflagged. The exclusions should only spare the suspicious-path rule, and a trusted name should count only if the file is signed.

Today the method returns early in three places. It returns when TrustedProcessNames contains the file name, when InstallerProcessNames contains it, and when IsTrustedSignature accepts the path. Each return happens before IsFromSuspiciousPath is checked, and probably before the Office-child and shadow-copy rules further down. So msbuild.exe launched by WINWORD.EXE, or msiexec.exe launched by EXCEL.EXE, produces nothing. The name check is also weak, because anyone can call a binary chrome.exe. I'll drop the early returns and carry an `excluded` flag instead. The trusted-name match will count only when HasAnyValidSignature(processPath) is true. The installer and signature checks will set the flag rather than return. The flag will gate only the IsFromSuspiciousPath block, so the critical rules run no matter what. I'll also change the installer debug message so it no longer says the process is ignored, only that its path isn't evaluated. The critical rules need a look to confirm they sit after this block and don't depend on it.

The test should pin down three cases. An unsigned chrome.exe in Temp with an explorer.exe parent gives SuspiciousProcessOrigin. msbuild.exe under WINWORD.EXE gives OfficeChildProcess. msiexec.exe under EXCEL.EXE also gives OfficeChildProcess. Events come out in order with the right pids. A separate test covers the matching fix in ProcessThreatAnalyzer: an untrusted self-signed publisher under AppData\Roaming is still penalized for its path.